When an online constituent update brings a new spouse, the transaction processor creates the spouse's record, but that record is left unconnected to the constituent. It has no relationship link and is not set as the constituent's spouse. Processing an update should leave the new person recorded as the constituent's spouse, so the host database reflects the relationship the supporter entered online.

Today the spouse branch makes a new individual (moSpouse), copies the first name from the constituent, marks it NoMatch to avoid duplicate prompts, copies the selected grid row through DoUpdateSpouseRecord, and saves it. Nothing ties it to the constituent, so the saved record is orphaned. To join it I set the relationship's related record ID to the constituent's RECORDS_ID and flag IS_SPOUSE before the save. Both go in alongside the other defaults so the grid copy still runs after them. After a successful save, I point the constituent's RECORDSSpouseCNH field at the new relationship's INDIVIDUAL2Id, since Spouse() loads the spouse from that field. That assignment belongs inside the Try, after Save(), because the ID exists only once the save succeeds, and a failed save must not leave a dangling pointer. Whether the constituent itself is saved afterward so the field persists still needs a look.

A test should check that the record's SPOUSE_ID names a CONSTIT_RELATIONSHIPS row with IS_SPOUSE set and CONSTIT_ID equal to the record, and that its RELATION_ID leads to a record named Tom Smith-Jones.